The pickup spawn rolls in WallSpawn pass integer Random.Range results through Mathf.RoundToInt. This is redundant and misleading, because it suggests a float roll is being rounded. The checks should read plainly, and the spawn odds must stay exactly as they are now.

In WallSpawn, two places decide whether to spawn a pickup. One is at the random gap, commented as a 20% chance. The other is at the offset position, commented as 10%. Both call Random.Range(0, 5) or Random.Range(0, 10) with int arguments, which picks the int overload. That overload returns an integer from 0 up to the maximum minus one, so wrapping it in Mathf.RoundToInt only converts an int to a float and back. Dropping the wrapper leaves every outcome unchanged. Comparing to 2 still hits one value out of 5 or 10, which matches the comments.

I'm not switching to the float overload, for example Random.Range(0f, 1f) < 0.2f. That would change the distribution and break the clear "one value out of N" reading. The Pickup class has the same RoundToInt wrapping on its integer rolls and should get the same cleanup. A test could seed Random, or count results over many draws, to confirm roughly 1-in-5 and 1-in-10 rates.